MS2 fragmentation data from Thermo raw files is read wrongly. The collision energy often does not come through; on the test file's positive layer the first MS2 energy should be 28. Failures to open a raw file are silently swallowed, so callers carry on with a reader that never opened. The check for whether the Thermo reader is usable is also unreliable. Energies should be parsed correctly, open failures should reach the caller, and the availability check should give a true answer.

regex4 is meant to pick the fragmentation token and its energy out of a scan filter. It is written as a character class, [hcd|cid|etd|pqd]+, so it matches any run of the letters h, c, d, i, e, t, p, q and the pipe character, followed by optional digits. That means the first stray letter from that set anywhere in the filter can match. It then captures an empty or wrong number instead of something like "hcd" followed by 28. I will use a real alternation, (hcd|cid|etd|pqd), so only the whole tokens match and the digits after them are captured. The test should pin Ms2Energies[0] to 28 next to the existing hcd check. I should also look at whether other filters in the tests still parse once the match is stricter.

PreInit catches every exception and only resets preInitialized to false, so an open failure never reaches the caller. I want it to rethrow after resetting the flag, so the next accessor still retries but the caller learns of the failure. The availability getter currently calls PreInit inside its own try/catch. It is asked of a reader that has no file, so once PreInit rethrows it would always fail on opening the missing Path. I will have the getter only create an MSFileReader_XRawfileClass, which tests whether the COM reader exists without touching a file. The other callers of PreInit probably need a look, since they will now see exceptions instead of half-initialized state.